List windows built from a row template sometimes leave that template in the live UI: it shows up as a stray, findable object next to the real rows. The shard swap window in the guild (DebSwap) is one case. Its rows are clones of a template named like the chip-upgrade rows, which makes them hard to tell apart. The shard swap window should hold only its real shard rows, named for what they are, with no leftover template. Selecting shards, exchanging them and hitting the exchange limit must all behave exactly as before.

The guild tests reach the shard swap rows through "UIRoot/DebSwap/grid/chipPrefab(Clone)". The exchange test reads ChipName and Number on that row and clicks it five times to fill "5/5". It then expects request values 3, 1, 2201, 5, a contribution of 290, three of item 2201 in the bag, and "0/3" on the row. The limit test clicks the same row to reach "4/5", exchanges once, then expects "The chip exchange is at its limit." with exactly one CHIP_EXCHANGE sent. So the swap window currently builds its rows from a template called chipPrefab, the same name the chip-upgrade panel uses. The template probably also sits active under the panel, which is the stray object I want gone.

I'm renaming the swap rows to debrisPrefab clones. That says what the rows are and keeps them apart from chip rows. I could keep the chipPrefab name and only hide the template, since clones carry the "(Clone)" suffix anyway. But the name sharing is confusing by itself, and a test that asserts the template is absent would be muddled by a name that other panels also use. Every path in both guild tests must move to "grid/debrisPrefab(Clone)", including the loop clicks and the "0/3" check after the exchange. The values asserted stay as they are: the counts, opcodes, contribution, item number and limit message don't change.

The new assertion is that GameObject.Find on "UIRoot/DebSwap/chipPrefab" returns null. As I understand GameObject.Find, it only sees active objects. So this proves there is no active template at the panel root, not that none exists at all. An inactive template would still pass, and that is acceptable because it can't be seen or clicked. The panel code that instantiates the rows and whatever prefab data holds the template both need a look, so the clones really come out under the new name. Rows get their names from the template, so they probably follow automatically.

The same idea applies to the other list windows. The hero chip-up picker, the chip-up shard rows and gain labels, the new-hero compose list and the kit bag slots each get a matching null check on their template path. The tests should pin down four things: the row names, the first row's content ("Zhao Yun", "0/8"), the selection and exchange flow, and the absence of any active template beside the real rows.